The list screens each build their read-only grids by hand, and the copies have drifted. In the student picker the grid leaves its columns at default widths instead of filling the window the way other lists do. Every list grid should look and behave the same.

The student picker builds dgSiswa inline as a docked-fill, read-only DataGridView with no new-row line and full-row selection. It omits AutoSizeColumnsMode Fill, which the class grid and the cash-account grids already set, so its columns keep default widths and leave a blank strip on the right. The history grid has the opposite gap: it fills its columns but lacks full-row selection. One Keuangan form already keeps a local Grid helper to avoid repeating itself. Rather than patch each form, I am moving that helper into a shared static Tampilan class, along with the caption label and filter-bar builders, and having every list screen call it. That includes this picker, the class and student forms, and the Keuangan forms.

For the picker, only the construction of the grid changes. The name "dgSiswa" is still passed in, and the CellDoubleClick and KeyDown wiring stays as it is, so selecting a student works the same. The one visible difference is that columns now fill the width. Fill mode can squeeze columns if the search returns a wide result set, so I will check that the picker still reads well at its size. A test should confirm that the grid is read-only, offers no add row, uses full-row selection and Fill sizing, and keeps its name.